The template list's group relations need to match the group relation manager's current delete call, which probably no longer takes a save option. Moving a template to another group by drag, or renaming a template, must still end with it under the correct group.

There are two paths in the template list. On a drag onto another group, the item's relation to its old group is deleted and it is then added under the target group. On a rename, the relation under the old name is deleted and then re-added under the same group with the current name. Both deletes pass save: false. The group relation manager's Delete probably no longer has that parameter, so I'll drop the argument at both calls. I won't add an overload back, because the delete-then-add pairing already handles persistence.

The comments still say the old relation is dropped without saving. I need to check that Delete without the flag really doesn't write on its own, or at least that the following Add saves. Otherwise a template could briefly be persisted with no group. A test should drag a template between groups and rename one. It should then check that the stored relations list the template only under the expected group, with the expected name.